The spawner component never places anything when the scene starts, so the obstacle stays bare. It should produce its copies around the obstacle as soon as it starts up. The harness should also build a spawner and report where those copies land, so that this is visible and can be checked.

Right now the spawner's Start only sets spawnpos to 0.16f. Nothing calls spawning, so no blocks get parented under obs. The harness in Program doesn't build a spawner at all. Its Build sets up only the player, so none of this can be exercised. I'll have Start call spawning right after spawnpos is set. Then the offset is in place before anything is spawned, and the copies exist after the first frame instead of waiting on some later trigger.

In Build I'll create a spawner with obs at (1, 2, 0) and a "block" object as prefabs. The counts are right 2, left 1, up 3 and down 0. The zero down count is an edge case worth keeping. After the first Frames call, Program groups obs's children by position and prints the count and locations. A test should pin down six children in total. It should find two at 1.16,2, one at 0.84,2, and three at 1,2.16, comparing each within a small tolerance.